The records grid sometimes shows the wrong text in its operator columns or its open-rule column. When an operator code happens to match an open-rule code, whichever name was looked up first is shown in both places. A row whose department code is empty (null) can also break cell formatting instead of simply showing nothing. Separately, the plate-number search box accepts spaces, although plates never contain them. Operator names and open-rule names should always resolve independently, empty department codes should be tolerated, and the search box should accept only CJK ideographs, digits and upper-case letters.

In the grid's cell-formatting handler, operator names are cached in htOpenRule under the raw operator code. The field's own comment says that open-rule codes and operator codes are both used as keys in this table. Because the keys share one namespace, an operator code equal to some open-rule code reads back whatever was stored first. The operator branch also caches a missing operator as "". If an open-rule code collides with a missing operator, that blank value would probably be returned for the rule too. I still need to check how the OpenRule column fills and reads htOpenRule, to see how far the collision reaches.

The fix is to give operators their own table, htOptNameInfo. It sits beside the existing htDeptNameInfo and htCardTypeInfo, one cache per kind of lookup. Prefixing operator keys inside htOpenRule would also separate them, but it keeps the confusing shared cache and its explanatory comment. A separate table removes the need for that comment. The existing behaviour of caching "" for a missing operator stays, so OptInfoService.ReadOneInfo is still called only once per code. Only the four reads and writes in the operator branch move to the new table.

In the DeptCode branch, the value is cast with (string)e.Value and then deptCode.Length is checked. A DBNull would make that cast throw, and a null value would make .Length throw. Checking with string.IsNullOrEmpty keeps the early return for an empty string and also covers null. DBNull is still worth a look, since that cast would fail before the check is reached.

In txtSearchCarnum_KeyPress, the character class "^[\u4e00-\u9fa5 0-9 A-Z]$" contains literal spaces, so a typed space is accepted. The comment even admits it. Removing the spaces from the class makes it match only ideographs, digits and upper-case letters, and the comment gets reworded to match. Backspace (char 8) still bypasses the check. Tests should cover these cases: the same code used as both operator and open-rule code yields the correct distinct names; an unknown operator shows blank and is fetched only once; a null DeptCode formats without error; and a space is rejected while 'a' becomes 'A'.